The island host has drifted out of step with the types it talks to. Many of the names it uses for openings, peek kinds, live changes, extras, rest kinds, tools, hang-up outcomes, geometry sizes and the drag hookup no longer match the definitions next to it, so the project does not build. Worse, some uses point at the wrong thing: clipboard watching is gated on the lip-clicks extra, and the calendar-address check is tied to the convert extra. I want the host aligned with the current vocabulary, with each feature gated by its own extra and the mode always logged at startup.

The host is mostly glue. It opens the island through OpenOn with an Opening value, raises bands with a LiveChange and a PeekKind, asks ModeRules whether an extra may run, and reacts to what WinHangUp and the done watcher report. Almost every one of those calls now uses a name that the other side no longer defines. WinHangUp, for example, returns HangUpOutcome.NotFound, Pressed, NoMeeting and Asks, while the host still compares against NoCall and Ended and falls back to Failed. Until these agree nothing compiles, so the bulk of the work is renaming each use to the member that means the same thing.

Some of the renames are not just spelling. WatchClipboard is passed May(ModeRules.Extra.LipClicks) both at startup and in ApplyMode, which ties clipboard watching to whether the lip takes clicks. That looks like the wrong extra, and ClipboardWatch is the one that should decide. Similarly, the May(ModeRules.Extra) helper says in its comment that the extra reading the calendar also needs an address, yet the code exempts everything except Convert. That check belongs on Calendar. The done watcher's extra becomes DoneWatch in both DoneTapped and ApplyMode, and the shelf extra used both for the drag hookup on the lip and for the `doors` argument to EdgeRules.Plan becomes ShelfDrop, so the two agree about when dropping onto the shelf is allowed.

The openings collapse to clearer names. Pinned, the default for Open, OpenOn and Welcome, becomes Asked, because it means the user asked for the island, not that it is pinned. Hovering at the top opens with Dwell, which matches the dwell tracker driving it. The lip's Drag.Into hookup changes its named arguments from clicked and shows to entered and accepts, and dragging onto the lip opens the shelf card as an Asked opening. I am keeping the existing OpenOn path rather than adding a separate drag entry point, since EdgeRules.May already decides whether any opening may happen over a full-screen window or a side bar.

On the peek side, What becomes Welcome and Timer becomes TimerRang. The peek-length ternary therefore has to test the new names, or the welcome would quietly fall back to 3000 ms instead of 10000. The Welcome method's check that the welcome is really the peek on screen has to compare against PeekKind.Welcome for the same reason. Bands become MusicStarted or TrackChanged with PeekKind.Track, FilesShelved with PeekKind.Shelf, and CallNote for a hang-up note. Rest.Off becomes Rest.None in the four places that ask whether the lip shows. IslandGeometry sizes are read as W and H. Tool.BatterySaver becomes Tool.Battery. The front window's fields are read as window and name. DoneRules is given DoneNews.NoWindow when there is no front window.

Startup currently logs the mode only when it is not Off. I want the first log line to record the mode unconditionally, which matches ApplyMode, since an Off start is exactly the case worth seeing in a log. In HungUp, a task that did not finish successfully now maps to NotFound, matching how WinHangUp itself treats a thrown exception. The app is brought forward unless the outcome is Pressed, and NoMeeting still returns early after touching the model. Other callers of these enums, such as CallRules.Pill and LastDayRules.End, probably need the same renames and still need a look.

Tests should pin down the behaviour behind the renames. Clipboard watching should follow the ClipboardWatch extra across a mode change. The calendar extra should be refused without an address, while convert should not depend on one. The welcome should get its 10000 ms and the timer peek its 15000 ms. Each HangUpOutcome should lead to the right bring-to-front and note behaviour. Dragging onto the lip should open the shelf only when ShelfDrop is allowed.